In the evidence tab UI code, the local that holds the "ColbIcon" animator is named statHan. That name says nothing about what it refers to, so the progress-icon logic is harder to read than it should be. Give it a name that matches the icon, and leave behaviour unchanged.

The block fetches the child "ColbIcon" as a MeshAnimatorObject and stores it in a local called statHan. If all evidence fragments are found, it sets str_work2. If at least half are found (integer division of TabSettings.getEvidenceCount() by 2), it sets str_work1. Otherwise it leaves the default sequence alone. The logic is fine. The variable name is unclear and unrelated to the child it holds, so anyone reading it has to trace back to the getChildByName call. Renaming it to colbIcon ties it to the child name and matches the cleanup of unclear names elsewhere, such as searchFoolName becoming searchFullName.

This is a pure rename inside one method. I leave the comparisons, the half-count threshold and its comment, and the null check exactly as they are. The name is local, so nothing outside the method refers to it. A test only needs to confirm unchanged behaviour: a full set gives work2, exactly half gives work1, and fewer than half keeps the default.